The json_object accessor functions compare the object's type tag against bare integers such as 1, 2, 3, 4, 5 and 6, and their summary comments describe behaviour in those same numbers ("any type other than 4", "types 2 and 3"). Anyone reading or maintaining these helpers has to keep the number-to-type mapping in their head, and a mistake there would be easy to miss. Please make the type checks and their doc comments say which JSON type they mean, by name. Behaviour must stay exactly the same: the same inputs should give the same results.

Right now json_object_get_object, json_object_get_boolean, json_object_get_string and json_object_get_array all read the first int of the json_object and compare it with literals. get_object wants 4, get_array wants 5, get_string treats anything but 6 by falling back to json_object_to_json_string, and get_boolean switches on 1, 2, 3 and 6 to read a byte, test a double, test an int, or check strlen on the stored string. The summaries repeat those numbers, so the code is correct but opaque.

The project probably already has a json_type enum with members like json_type_boolean, json_type_double, json_type_int, json_type_object, json_type_array and json_type_string. I still need to check that its values really are 1 through 6 in that order before relying on it, because the whole point is zero behavioural change. Given that, I would rather use the enum than add new named constants next to these functions. The enum is the type's real definition, and a second list of constants would be one more mapping to keep in sync.

For the equality checks I cast the enum member to int, (int)json_type.json_type_object and so on, and leave the raw *(int*)jso read as it is. In get_boolean I cast the tag to json_type in the switch instead, so each case label reads as a type name and the temporary num goes away. The default path, which returns 0 for null objects and all other types, stays as it is. Tag values outside the enum still fall into the default branch, because C# allows casting any int to an enum. The field offsets (+24) and the strlen call on the string pointer stay as they are; renaming them is out of scope. I also reword the comments so they name the types and no longer give numbers.

A test should check that behaviour matches: get_object and get_array return null for the wrong type and a value for the right one, get_string falls back to serialization for non-strings, and get_boolean gives the right answers for true and false booleans, zero and nonzero doubles and ints, empty and non-empty strings, and null or other types.